The compensation adjustments screen only covers overtime hours (nom_horas_extra, Tipo 2), yet there are five hour tables: normal, overtime, double, night and holiday. Users need to see, save and delete all of them from one list and form. Deletions must still go through the service that writes the audit row, so the change history stays complete.

Today the generic list view model hardwires two things. `Load` is not virtual and always runs `Query` over a single entity set. Delete always calls `new GenericService<TEntity>().DeleteAsync(entity)`. The compensation list is typed over `NomHorasExtra`, but its rows now come from five tables, carried as `NomHorasExtra` copies. So the base class must let a subclass replace both how the list is filled and how a row is deleted. Otherwise a double-hours row would be handed to the generic service as an extra-hours entity and hit the wrong table.

I am making `Load` virtual and adding a virtual `DeleteAsync` that defaults to the old generic service call. Other lists keep their current behaviour. The form base class gets matching hooks for saving, deleting and mapping back to the model. I considered a per-table query instead, but one `Query` cannot union five entity types. The refusal check still runs before the delete. A test should save a Tipo 3 row, list it as "Dobles", delete it, and confirm nom_horas_doble is empty and an audit row for NomHorasDoble exists.